When an Xba export has its aofir.csv values wrapped in double quotes (for example "2024-01-01"), the client's fiscal-year start and end are not picked up as they should be. Quoted and unquoted exports should give the same result: WjBeginn and WjEnde in dd.MM.yyyy form, so 2024-01-01 to 2024-12-31 becomes 01.01.2024 and 31.12.2024. Other data should be unaffected.

The existing Xba test runs against the sample data, where aofir apparently has unquoted fields. The importer needs to handle the common GDPdU case where every text field, dates included, is wrapped in double quotes. The aofir reading probably splits on semicolons without stripping quotes, so WjBeginn and WjEnde either fail to parse or keep the raw quoted text. Which of these happens still needs a look in the Xba reader. The fix belongs in the shared field handling, so quotes are removed before any date conversion. Special-casing just the date columns would leave the other aofir fields, such as Bezeichnung and Steuernummer, still quoted.

To test it, I copy the whole Xba sample folder into a working "quelle" directory under Arbeit. There I overwrite aofir.csv with a header line and one data row whose non-empty fields are all quoted, keeping a run of empty unquoted fields between Ort and Steuernummer. I write the file as cp1252 to match the format. Encoding.GetEncoding(1252) may need a code-page provider registered on .NET Core, which I should check the test base already does. I then call Lauf("Xba", quelle) and assert that mandant.WjBeginn is "01.01.2024" and mandant.WjEnde is "31.12.2024". This pins down both the unquoting and the ISO-to-German date conversion. The empty fields check that unquoting doesn't break empty columns.